The UIP classes no longer compile against the current display-enum definitions. Calls that turn a display value into an enum value still name the `EnumDisplayType` members by their old spellings: `enumDPSelectType` and `enumMPSoType` here, and `YesNo`, `BoolDescription`, `CODE` and others elsewhere. Those members have since been renamed. These call sites need to use the current names so the project builds again and selection and filter setters keep their behaviour.

In this file the status-by-index setter, the filter setter and the per-row select setter all resolve a display string through `_GetEnumValueFromDisplayValue(EnumDisplayType.enumDPSelectType, value)`. Each then compares the result with `EnumDPSelectType.enumDPSelected`. The failure comes from the `EnumDisplayType` member name: it now starts with a capital, `EnumDPSelectType`. I only change the member name and leave the comparison target alone, because the logic itself is fine. The status setter still stores the slot's own index, with a 1-based range of 1 to 3. The filter setter still resets the `__select` flags without rewriting the DSelect text. I considered adding compatibility aliases on the enum, but that would keep two spellings alive, so I update the callers instead.

Sibling files need the same fix. Some of them also have the old `enumMPSoType`. Where they used ad-hoc boolean kinds, those become `Enum_BoolType`. Files that reference `DisplayEnum.EnumDisplayType` need a `DisplayEnum` alias or a corrected using directive. Other files I have not opened probably need a look too. A test should check that "selected" and "unselected" display values still map correctly for all three setters, including the filter's bulk reset of loaded rows.